Group and town pages only fill in correctly once the model changes after they subscribe. A page opened after the data arrived stays empty. The tests hide this by firing a fake group change and settling after showing the page. The tutorial's group step also has to be set up before login just to catch the first change. Anything that subscribes later should get the current model straight away.

Today ChangeEventSource<T>.Changed is a plain static event. MaybeFireChanged raises it only when the serialized before and now differ, and only to handlers that already exist. So a GroupViewPage or GroupWarListPage shown after login never hears about the group that is already loaded. The group tests work around this with Group.MaybeFireChanged(null, Models.group) and Settle(), and the profile test does the same. I'll make MaybeFireChanged always keep the latest now. I'll give Changed custom add/remove accessors, so that a handler added while a model is kept is called at once with it. I prefer this to having each page read Models.* on enable. It fixes every subscriber in one place, and the ordering hack that runs Tutorial.GroupStep before Login can then go.

Keeping the model between tests is a risk. GameTest's reset now calls MaybeFireChanged(null, null) for each Models field whose type derives from ChangeEventSource<>, before nulling the field. With no handlers, the null checks mean nothing is raised.

Tests should check three things. A late handler gets Models.town immediately. Equal data does not raise again. Changed data raises with the new instance. The group tests can drop the fake fire. To refresh the war list, they can show another window ("shop") and then group.view again. I'll also check the name caption and the points text, so the page is shown to fill in from the kept model.